After a group saves successfully, it still reports itself as changed, so the tree never looks clean and the next save resends everything. A successful save of the group and its children should clear the changed state. Only a failed send, here or in any child, should leave the tree flagged.

Right now, SaveGroup raises m_iDataVersion and writes it into the version value before it builds and sends the document. That write counts as a change to the document, so m_bChanged goes true as part of the save itself. At the end, the code clears Changed only when m_bChanged is false. Since the version bump has already set it, that check fails even when the send succeeds, and the group stays flagged. The old comment assumed m_bChanged on the root only comes from child change events, which is no longer true once the version write trips it. One option is to stop the version update from raising a change event. But the whole document goes out right afterwards anyway, so it is simpler to reset m_bChanged to false right after the bump. Then a failed send, which probably sets the flag again in the error path (I still need to confirm that), is the only thing that leaves it set.

The final check should read the Changed property instead of m_bChanged. That way a child whose own SaveGroup failed keeps the whole tree flagged. I still need to check that the Changed getter really takes children into account. A test should cover three cases. A successful save leaves Changed false. A failed send leaves it true with the version still raised. A failing child leaves the root flagged.